The viewer job tests have no coverage yet for job 18, the DEM height profile. Nothing checks that a polyline's "Create Height Profile" command, run with a raster marked as DEM, really samples that DEM's heights along the line. A fault in the sampling, in the distance axis or in the DEM lookup could reach users without any test failing. We want an end-to-end test that builds a tiny DEM with known, linearly rising heights and draws a short line across it. It should confirm that the profile's start, end and midpoint heights match what the DEM predicts.

The job-24 viewer test class already drives the real viewer through the fixture's Run method. It loads layers, clicks menu items and checks output files such as the PNG export and its world file. The DEM profile path, where a polyline's context menu opens a ProfileForm holding a profile control, has no test. I want one that exercises the real command rather than calling a sampling helper directly, because the job is about what the user sees.

For the input I am writing an ASCII grid, since it needs no binary writer. It is 3 columns by 2 rows with cellsize 10 and its lower-left corner at (0, 0). Both rows hold 110, 130, 150, so the pixel centres at x = 5, 15, 25 give heights that rise by 2 per metre eastward and stay constant in y. Next to it goes a .prj built from EPSG 32633 through SpatRefHelpers, so the raster gets a real CRS. Then I load it with LoadRasterLayer, set UseAsDem and add it. A horizontal line from (10, 10) to (20, 10) sits fully inside the grid's interior band between pixel centres. With bilinear interpolation that gives 120 at the start, 140 at the end and 130 in the middle. The test probably depends on the sampler interpolating and not picking the nearest cell. If nearest-neighbour were used, the endpoints would land on cell boundaries and the test would fail, which is the behaviour I want to pin down anyway.

Triggering the command is the awkward part. The context menu comes from a non-public createContextMenu on PolylineLayer that takes the map control. I invoke it by reflection, find the item whose text is ResLibViewerStrings.Create_Height_Profile, and call PerformClick. Matching on the resource string keeps the test independent of the UI language. Afterwards I locate the ProfileForm among the open forms, find "profileControl1" with the existing Ui.Find helper, and read its private profileShape field as a ShapeElement. Its geometry should be a DLine whose X is distance along the line and whose Y is height. Reading private state is brittle, but the control exposes nothing public for the curve, and rendering the chart and parsing pixels would be far worse. I need usings for the coordinate-systems namespace (ISpatRef, SpatRefHelpers) and for GraphicElements (ShapeElement).

Inside Run I capture the profile into a local, close the form and remove both layers. That way later tests in the shared fixture start with a clean map. All assertions happen outside the UI thread on the captured value, so a failed assert cannot leave a form open.

The assertions check that the first point is (0, 120) and the last is (10, 140), which covers both the distance axis and the heights. Heights are rounded to 6 decimals to absorb floating-point noise from interpolation. For the midpoint I select the single point whose X is within 1e-9 of 5 and expect Y equal to 130 at 6 digits of precision. That assumes the profile has a sample exactly at the half-length. If the sampler's step does not land there, the Single call fails loudly, which tells me the sampling density changed rather than hiding it.

One edge case is the temp directory. Each run gets its own folder under the temp path, named with a fresh GUID, so parallel or repeated runs cannot collide on dem.asc.